In the Omnikey 5x27 technology-enable helper, the boolean parameter is called `flag`, which says nothing about what it means. It should be named so that a reader sees at once that true turns a card technology on and false turns it off. The comments that mention the parameter should match the new name.

Today `_enableTechnology(string cardTech, bool flag)` takes a card technology name and passes `flag` straight to `ok5x27.EnableISO14443A`, `EnableHidProx` or `EnableICLASS15693`. The name `flag` hides what it means, and this matters because the helper does not simply mirror the boolean. The SEOS case always sends `SetIso14443aBaudRate106kbps`, and the ICLASS case always calls `EnableICLASS14443B(false)`, whatever the value. Calling it `enable` makes the true/false meaning plain, so those fixed calls stand out as deliberate.

This is only a rename. The switch logic, the `&=` combining of statuses and the default branch stay as they are. The ICLASS comment that says "whichever way flag is set" has to follow the new name, or it will point at a parameter that no longer exists. The parameter is private, but I still need to search for any named-argument call sites. A test would only need to confirm that each case returns the same status as before.